When a body is corrected into another coordinate frame with CorrectBody, three fields come out wrong. Velocity picks up the position offset as though it were a point. The parent-relative joint offsets in LocalPositionPerJoint are also translated. The root orientation has the frame rotation composed on the wrong side. Any consumer working in the target frame therefore sees bogus motion, misplaced skeletons and misoriented roots. These fields should end up expressed correctly in the transform's space.

At present CorrectBody runs Velocity and every entry of LocalPositionPerJoint through transform.TransformPoint. That scales, rotates and then adds the transform's translation. Velocity is a direction and the joint entries are offsets from the parent joint, so the translation must not touch them. For these I will apply scale and rotation only, as transform.Rotation.Rotate(v * transform.Scale). Position, HeadPosition, the bounding boxes and Keypoints are real points, so they stay on TransformPoint. Dimensions stays scale-only. GlobalRootOrientation is currently updated with *= transform.Rotation, which puts the frame rotation on the right, so it acts in the body's local frame. Mapping the orientation into the transform's space needs it on the left: transform.Rotation * GlobalRootOrientation.

The existing test hides the ordering bug because it uses Z rotations for both quaternions, and those commute. The test should give the root a rotation about X, then check the rotated Y axis rather than raw components. It should also expect velocity and joint offsets to be scaled and turned but not shifted, for example (-2,0,0) under a quarter turn about Z with scale 2 and offset (1,0,0).